The colour palette only names an equip colour for hats, and it has no colours for popup yes/no buttons or for disabled customizer tabs. The avatar gallery's equip labels, popup buttons and greyed-out tabs need named palette colours, so that screens stay consistent and styling lives in one place.

The palette class in Imagine.Mercury exposes named QuaviTix.Color properties that map semantic roles onto base colours. Examples are InsufficientBitsTextColor returning BostonUniversityRed and EquipHatTextColor returning MediumGreen. Today nothing covers equipping a generic item such as one from the avatar gallery, popup yes/no buttons, or a disabled customizer tab. Callers would have to reach for raw base colours or reuse the hat-specific name, which ties unrelated screens to hat wording. I'll add EquipTextColor, and it will delegate to EquipHatTextColor rather than to MediumGreen directly, so the two equip labels can't drift apart. PopupMenuYesColor is MediumGreen and PopupMenuNoColor is BostonUniversityRed, the same green/red pairing already used elsewhere. DisabledTabSpriteColor is Gray20, which gives a silhouette-like darkening.

The palette interface has to declare all four properties as well, or code typed against the interface can't use them. The screens that should consume these colours probably need updating separately. A test should check that EquipTextColor equals EquipHatTextColor and that each of the other three maps to its base colour.